The event sends in the race mode code build each cnEvent with a bare number as its function code: 24, 16, 2, 13, 12, 1 and 0. A reader can't tell which handler each send reaches without looking up how the receiving manager numbers its functions. A wrong number would compile fine and quietly reach the wrong handler. The same bare-number pattern shows up across the rest of the game code. These sends should say by name which function they call on the main frame, user, inventory, NPC and table managers, and each should reach exactly the handler it reaches today.

In cnRaceMode, every cnEvent is built from a manager type and a function code. The manager type is already named, as in cnEvent.ManagerType.Npc, but the function code is a bare integer. Here is what the codes do. MainFrame 24 asks whether the first-use popup can close, and the mode closes only when iReturn comes back 1. User 16 with two extra slots writes a reward item into a slot. Inventory 2 runs after that. Npc 12 and 13 make and delete the race start and end icons, with 13 or 14 in element 0. MainFrame 1 runs at the end of the exit path, after the camera's sub target ends and the cursor lock is restored. TableManager 0 with 5 in element 0 returns an InstanceTableScript.

The problem is readability and fragility, not behaviour. Nothing links 12 to "make icon" except what the receiving container does with it. If a container's function numbering ever changed, these call sites would compile silently and send the wrong request.

The receiving classes probably already declare their function codes as enums. I plan to cast those enum members into the constructor: cnGameModeEvent.CLOSE_FIRSTUSECONPUTRESS, UserContainer.FuncType.ReceiveSlot, InventoryManagerScript.FuncType.DeleteItem, NpcContainer.FuncType.MakeIconType and DelIconType, cnGameModeEvent.CHANGE_GAMEMODE, and TableContainer.FuncType.GetTable. The cnEvent constructor still takes an int, so each call casts with (int), the same way ManagerType already does. That keeps the event plumbing untouched. I'm not adding overloads that take the enum directly. That would mean a separate overload per enum type for one constructor, and callers elsewhere already mix manager and function codes freely. I'm also not adding local constants in cnRaceMode, because they would just duplicate each receiver's numbering and could drift from it. Tying the name to the receiver's own enum keeps the definition in one place.

The key edge case is that each enum member must equal the literal it replaces. Otherwise the change alters which handler runs. So before substituting, I need to check the underlying values: CLOSE_FIRSTUSECONPUTRESS is 24, ReceiveSlot is 16, DeleteItem is 2, MakeIconType is 12, DelIconType is 13, CHANGE_GAMEMODE is 1 and GetTable is 0. The odd spelling CLOSE_FIRSTUSECONPUTRESS is whatever the enum declares, and I'll use it as is rather than rename it here. The payload values stay numeric for now: the 13 and 14 icon kinds, the table index 5, the slot-update fields, and the extra-slot count of 2. Only the function-code argument changes.

This file is one piece of a wider sweep. GameFrame, cnCombiMode and cnUpsell make the same kind of replacement, for example User 7 becoming RemoveAll, Inventory 13 becoming PopupExit and Network 1 becoming Disconnect. cnCombiMode's reward path uses ReceiveSlot and DeleteItem exactly as this file does, which confirms 16 and 2 map consistently. Other files that build cnEvent with literals probably need the same treatment. If an enum lacks a needed member, it would have to be added on the receiving side with the matching value.

There is no runtime change to observe, so tests should pin down the mapping itself. A small assertion per enum checking that (int) of each member equals its former literal would catch any mismatch, for example that NpcContainer.FuncType.MakeIconType is 12 and cnGameModeEvent.CLOSE_FIRSTUSECONPUTRESS is 24. Beyond that, a quick manual check is worthwhile. Entering and leaving a race should still toggle the start and end icons. Cancel should still close only when the event returns 1. The reward slot update should still reach the inventory.